When a task faults, the error alert produced by AlerException shows "AggregateException" and its generic message instead of the real error. It also tries to build and show a dialog from a background thread. The alert should name the actual exception and appear reliably on the UI thread.

Today AlerException attaches an OnlyOnFaulted, ExecuteSynchronously continuation that reads c.Exception and builds an AlertDialog from it. c.Exception is always the AggregateException wrapper, so the dialog shows the wrapper's type and message, never the real failure. ExecuteSynchronously means the continuation runs on whatever thread completed the task. That is usually a pool thread, and Android won't let a dialog be shown there. I'll use c.Exception.InnerException, which is the exception the task threw. If several exceptions were aggregated, only the first shows, which is fine for an alert. The existing null check still guards the case where there is no inner exception.

For the threading, I'll wrap the body in RunOnUiThread on the activity. I pick that over a TaskScheduler.FromCurrentSynchronizationContext continuation because callers may not be on the UI thread when they call this. The method takes a Context, so casting to Activity throws if someone passes an application context. Call sites probably need a check that they pass an activity. A test should fault a task from a background thread, then assert that the dialog shows the inner exception's type and appears without a thread error.